The parser and compiler in the Mivalix runtime is hard to read because many locals have meaningless or numbered names: caSrc, subAssembly1/subAssembly2, property2, result2/result3, annm, op2, name1, context1/context2, prop1, success2, signature1/signature2, method2, addrC. Someone reading the code has to reconstruct what each one holds before they can follow the logic or safely change it. I want these locals renamed after what they hold, and single-use temporaries folded back into their expressions. Behaviour must stay exactly the same: same operations emitted, same errors, same messages.

This is a readability pass over the compiler code in Mivalix.Runtime. Nothing is broken. The problem is that the locals carry names like caSrc, subAssembly1, subAssembly2, property2, result2, result3, annm, op2, name1, context1, context2 and prop1. Some of these are probably leftovers from copy-and-paste. Almost every one has a clear role from how it is used, so I can give each a name that states that role, and a reader no longer has to trace the assignments.

Here is what the locals hold. In the changed-script filter, caSrc is the script of a Class or Enum assembly, so it becomes assemblyScript. In the library parameter resolution loop, the outer subs of a library assembly are its methods and their subs are the parameters, whose cls gets resolved. That makes them libraryMethod and methodParameter. When a class is set up, the second synthetic property is the one named "null", so it becomes nullProperty. In literal parsing, result2 and result3 are the float and bool parse outputs, so they become floatResult and boolResult. The int case keeps the name result. annm is always the Mthd attribute, so it becomes methodAtt. op2 is the operand that decides between AddHandler and RemoveHandler, so it becomes handlerOperand. name1 is the identifier text of the current scope, so it becomes identifier. In the switch lowering, context1 is the compare context for each case, prop1 is the op that loads the switch value, and context2 is the context holding the case value. They become caseCompare, switchValueOp and caseValue.

Some temporaries are used only once and do not earn a name. success2 only feeds an if, so the call to SplitParametersAndCreateContext or CheckMethodEventCallingParameters goes straight into the condition. signature1 and signature2 only feed one inequality, so I compare method.signature with target.signature directly. method2 is matcherMethod cast to Method, and it is used only for addr.l, addr.c, addr.o and kind. Those members are already read from matcherMethod elsewhere in the same code: the other Addr constructions pass matcherMethod.addr.c, matcherMethod.addr.o and matcherMethod.kind. I should still check that addr.l is also reachable through matcherMethod's declared type, and that dropping the cast loses no check I depend on. A cast that fails would throw, but matcherMethod comes from a method lookup, so it is probably always a Method. addrC is a Context and not an Addr, so it becomes parameterContext.

There are other ways to clean this up, such as extracting helpers for the repeated literal-parsing branches or the AddHandler/RemoveHandler blocks. Doing that would change structure and risk changing behaviour in code that is already deeply nested. Renaming and inlining keeps the control flow identical and keeps the result easy to review. Where I fold a call into an if, evaluation order stays the same: each call is still made once, at the same point, before the early return false.

Scope collisions are the main edge case. The same names, such as floatResult, boolResult and methodAtt, come up in several sibling branches. I have to confirm that each one is declared in a separate block, so that the C# rule against reusing a name in an enclosing scope is not broken. identifier must not shadow anything already in scope inside that large else branch. The new names must also not clash with fields or with the existing locals method, property, op and def. The error text that interpolates the type name has to use the renamed variable so the message stays the same.

No other file has to change, because every name involved is local. A test should compile scripts that exercise the affected paths: float and bool literals including negation, the "-true" rejection, event += and -= with a mismatched signature, method calls that fall back to "#name", a type name used as a value, and switch cases with a mismatched type. The generated operations and error messages should be identical to what the code produces now.